The fingerprint authentication service has several places where an awaited call's result is stored in a one-off local variable (setupResult, result, savingResult, fingerprintResult) and then returned on the very next line. The pattern repeats across enabling fingerprint use, changing the usage state, authenticating and saving to the database entries. It adds noise, and it makes it slightly harder to see at a glance that these branches simply pass on the inner result. I want these spots tidied so each branch returns the awaited result directly. Behaviour and every returned FingerPrintControlCodes value must stay exactly the same.

Right now, in this file's methods, each of these branches awaits a call such as ChangeFingerprintUsageState(true, true), SaveNewFingerprintUsageState(fingerprintShouldUsed), OnAuthenticate(reasonText, buttonTitle) or UpdateAuthenticationDbEntryValues(authenticationDbEntries). It puts the outcome in a local and returns that local with no inspection, logging or transformation in between. The locals carry no meaning beyond "the result". In the dialog switch, case 0 and the early branch for !showPermissionMessage both declare a variable named setupResult in different scopes, and the if and else branches in the database update path both declare result. Nothing is wrong, but the duplication is cosmetic clutter.

The plan is to return the awaited expression directly in each spot. I am deliberately keeping the await rather than returning the Task itself without async. These methods are async and contain other awaits and branching, so dropping await here would not remove the state machine. It would only change how exceptions surface, and I don't want any semantic shift. Returning await expr is equivalent to the temporary-variable form in ordering, exception propagation and the value produced. The surrounding logic stays untouched, including the Succeed/Deactivated check before saving, the pass-through of other authentication results, and the default CanceledByUser branch.

There are no edge cases beyond making sure no local I drop is used again later. Each one is returned immediately and goes out of scope, so that holds. The braces around case 0 can stay since they are harmless. Only this file gets the treatment, and callers need no updates because no signatures change. Existing tests for the service should pass unchanged. It is worth confirming they cover the Succeed/Deactivated save path and the direct-save path without authentication, and checking that the returned codes match what the inner calls produce.